Finishing a test never actually awards its trophy. The outcome screen calls ShowAchievement, but the method does nothing, so the achievement flag stays at 0 and the saved achievements string never changes. Completing a test should mark its achievement as earned and persist that. Separately, the results for test 8 are titled with the wrong heading, which also shows up in exported readings.

ShowAchievement(int which) currently has an empty body. Callers pass an index from 0 to 15, and nothing happens. Earned state lives in two places in globals: the individual ach0 through ach15 fields, and SV_ACHIEVEMENTS, a pipe-separated string with one slot per achievement. Both need updating, and then save_globals() has to be called so the result survives a restart. The fields are separate names, not an array, so I map the index with a switch. For the string, I split on '|', set earned[which] to "1", and join it back. That way the other slots stay untouched, and earning the same trophy again has no effect. This assumes SV_ACHIEVEMENTS always holds 16 slots. If the stored value is shorter, the index write would throw, so the default value probably needs a look. An index outside 0 to 15 matches no case in the switch but would still fail at the array write.

In the title lookup, test_selected == 8 sets title_number to 29, which looks like a typo. It should be 39. A test should finish a test and then check that the right ach flag is 1 and that SV_ACHIEVEMENTS shows exactly that one slot set. It should also check the exported title.